The static report query service no longer builds. The assignment-type enum it filters report security entries by has been renamed. The repository method that creates a new static report instance now takes differently named parameters, and this service still passes the old names. It must compile again against the current types. The visibility rule must stay as it is: creator, direct user assignment, or group assignment for non-participants. New instances must still get the same values.

The where-clause builder limits static reports to those the caller created, those with a security entry of the user type matching their SID, or, when the caller is not a participant, those with a group-type entry whose SID is in their groups. It casts the enum values to short? to compare against srs.type. The enum it names is gone, probably replaced by AssigneeType with the same User and Group members. I will point both comparisons at that type and keep the casts and the isParticipant logic exactly as they are. I need to check that the numeric values of User and Group have not changed. Otherwise the filter would silently show the wrong reports.

The create path calls CreateNewStaticReportInstance with named arguments. The parameters now appear to be named created_by, created_by_sid, sr_def_name, processes, type and chart_type. Because the arguments are named, a rename breaks the build rather than shifting values, so I will rename the labels and keep each value going to the same slot. That means the view name goes to sr_def_name, business processes go to processes, and the chart-type fallback stays the same. I will check the repository signature to confirm the mapping. A test should cover a participant, who sees only their own and user-assigned reports, and a non-participant, who also sees group-assigned ones. It should also check that a created instance keeps its creator, view name and chart type.